Binary string helpers for spider data do not round-trip reliably. WriteSpiderString prefixes the character count, but the bytes written are ANSI-encoded, so on multi-byte code pages the reader reads the wrong number of bytes. An empty spider string also desynchronizes the stream because the writer emits a terminator the reader does not consume. Persist-data strings are encoded as UTF-8 but decoded as ANSI, which garbles non-ASCII text. Strings of all three kinds should read back exactly, and the fields that follow them should still line up.

WriteSpiderString writes text.Length as the prefix, then the Encoding.Default bytes, then a zero byte. ReadSpiderString reads that many bytes and consumes the terminator only when the length is nonzero. Two mismatches follow. On a multi-byte ANSI code page the character count can differ from the byte count, so the reader takes too few or too many bytes. For an empty string the writer still writes the terminator, but the reader leaves it behind, so the next field, such as a following Int32, reads shifted. The fix is to encode first and prefix bytes.Length. The reader then always consumes exactly one terminator, including when the length is 0. The alternative of dropping the terminator for empty strings on the write side would make the format conditional for no benefit. The reader should follow what the writer already does.

The persist-data reader already consumes the terminator in every case. Its only flaw is decoding with Encoding.Default while the writer uses UTF-8, so I switch it to Encoding.UTF8. Anything else that reads or writes these formats probably needs a look to make sure it agrees. The existing round-trip test for spider strings becomes a theory over "hello", a non-ASCII string like "h\u00e9llo", and "". Each case asserts both the text and a trailing 42, which pins down byte-accurate lengths and terminator alignment.